When a call is opened on a job order through chiamata/inserisci, the billing valuation code and description for the job order's category always come back empty. No company database holds that data. The valuation should instead come from a table in the API's own configuration database, so callers see the right description (for example in val_str). When a category has no row, the values should stay empty as they do today.

Right now recuperaValorizzazione in the controller just returns a completed null Task. Its doc comment says no company database maps a valuation table, so the caller leaves both values empty. The data has to live somewhere, and the API database behind ConfigurazioniDbContext is already injected as _config. So I'm adding a Valorizzazioni entity keyed by a decimal(10, 0) categoria with codvalfat and desvalfat, exposing it as a DbSet named val, and mapping it explicitly to the Valorizzazioni table. The explicit mapping matters because EF would otherwise name the table after the DbSet, which is the same trap the conf set already works around. I'd rather not reach into the per-company contexts, since the valuation is one row per category, not per company.

The method becomes async and does FirstOrDefaultAsync on categoria. It returns null when nothing matches, which keeps the caller's existing empty-value path intact. In the insertion test I'll insert a Valorizzazioni row for category 3 in the config database and assert that val_str is "Canone annuo". I'm assuming the seeded job order's category is 3, and that still needs a check against the seed data.